When a quiz is published, the content model for each question slide drops several settings the author made. These are how feedback is given, how the score is computed, whether answers are shuffled, and case sensitivity. It also drops the essay character limit, numeric answer comparisons with their numbers, whether every numeric comparison must match, and the rating scale of a Likert question. The player needs all of these to behave the way the author configured. Published interactions and their responses should carry these settings.

Today the interaction object holds an id, attempts, correct and incorrect feedback text, and a list of responses. Each response has only text, correctness, points, feedback and a match. The decision code that fills the interaction copies attempts, feedback text, and each choice's match, but none of these settings. So a shuffle flag, ChoiceLevel feedback, a Sum score type, a Between range of 3 to 7.5, a NumericEval of All, a 321-character essay limit, or a five-point Likert scale never reaches the player. I'll add string properties for FeedbackType and ScoreType, matching the enum names the decision code produces with ToString. I'll add booleans for Shuffle, CaseSensitive and MatchAll, and an int MaxChars where 0 means no essay. Scale becomes an ArrayList of ccResponse, mirroring Responses. Each response gets Compare, NumberA and NumberB. I keep the numbers as strings so the decision side can format them with "R" and the invariant culture. That avoids any locale-specific decimal separator and keeps a full round trip. Putting NumberB on every numeric response is harmless when the comparison uses only one number.

The decision side fills the new fields. Survey and neutral interactions report None unless feedback is shown. The fill-in-blank, essay and Likert code paths probably need their own updates for MatchAll, MaxChars and Scale, which still needs checking. A publish test should confirm shuffle and feedback type on a choice question, and score type on true/false. It should check that the numeric response reads "Between 3 7.5" with MatchAll true, that the essay has MaxChars 321, and that the Likert scale has five entries ending in "Strongly Agree".